When a product is picked from the lookup list for a purchase-order line that is not the last row of the grid, the cursor jumps to the last row. The picked product's rate-on and rate values then land on the wrong line. The focus and those values should stay on the row just filled, wherever it is in the grid.

After a product is chosen from DGV_Prd, the code sets DGV_PurOrd.CurrentCell to the ColumnQnty cell of Rows[Rows.Count - 1]. It then writes ColSlRtOn and the other rate-basis values through CurrentRow. Moving the current cell first means CurrentRow is now the last row. So when the user edits an earlier line, the quantity focus and those values go to the last row, not to the row that received the product. I will take the ColumnQnty cell from CurrentRow instead. The cell then moves only within the row just filled, and CurrentRow stays that row for the writes that follow. Rebuilding the writes to go through a saved row index would also work, but anchoring on CurrentRow is the smaller change. Its result is the same as today's when the row just filled is the last one.

The same hard-coded last-row pattern appears in the sibling entry screens. In two of them the focus goes to ColumnType or ColumnPRate depending on whether ColumnType is visible. Those screens need the same fix. The test's line helper should accept an optional row index, defaulting to the last row. One scenario should pick a product again on row 0 and type a quantity there. The test must pin down that the quantity and rate bases stay on that line and are not written to the last line.